The configurator's main form carries a lot of small noise that makes it harder to read and review. Several handlers copy `this` into a local `Form` just to pass it as the message box owner. Exception messages are passed through `.ToString()` even though they are already strings. A `Process.Start` result is stored and never used. The about text wraps plain lookups in a no-op `string.Format("{0}", …)`. I would like this tidied so the intent is obvious, with no change to what users see, which dialogs open, or how errors are reported.

The form shows its dialogs through `MessageBox.Show` in several places: the about handler, `ShowInformationBox`, the two-argument `ShowErrorMessageBox`, and the check that warns when Outlook is already running. Each of these first declares `Form sourceForm = this;` and then passes `sourceForm` as the owner window. The local adds nothing, because it is the same reference. Passing `this` directly keeps the same owner, so the dialogs stay modal to the main form and nothing changes at run time.

The catch blocks call `this.ShowErrorMessageBox(err.Message.ToString())`. `Exception.Message` is already a string, so the extra call only adds noise. It would also hide the intent if someone later wondered whether `Message` could be something else. I will pass `err.Message` straight through at every such call, including the overload that takes a title built from the "OUTLOOK_RUNNING_TITLE" lookup. The text that reaches `DiagnosticsRecordString` and the dialog stays identical.

In the profile import path, `var result = Process.Start("OUTLOOK.exe", "/importprf \"" + prfPath + "\"")` stores the returned process object, but nothing reads `result`. `okToContinue` is set right after the call regardless. I could use the process, for example to wait for it to exit or check that it started, but that would change behaviour. I could also discard the result with `_ =`, but that syntax may not suit the language version the project targets. Calling `Process.Start` as a statement is the plainest option. Failures still throw into the same catch, which reports the error and sets `okToContinue` to false.

`GetAboutMessage` builds `exchangeServerMessage` and `exchangeUrlMessage` with `string.Format("{0}", lookup)`. With a single `{0}` placeholder and a string argument, this returns the lookup itself. One difference is worth checking: if `languageMapper.Get` ever returns null, the format call produces an empty string, whereas the direct value would be null. The result then feeds the outer `string.Format`, which renders a null argument as empty text. So the final about message is the same either way. The version line keeps its real format call, because "CONFIGURATOR_VERSION" is a template that takes the file version.

The related helpers get the same kind of tidying. In the credential reader, `new IntPtr(credentialArrayPointer.ToInt64())` becomes a plain copy of the `IntPtr`. `IntPtr` is a value type, so the copy still walks separately and `credentialArrayPointer` keeps the block start for `CredFree`, as the existing comment says. In the web response reader, the `responseData` temporary goes away and each decoded chunk is appended directly. The ASCII decoding and the loop ending when `Read` returns 0 stay the same.

None of this is meant to change behaviour, so tests should pin down behaviour that already exists. The about message should still contain the version line, the two labels with their fixed host values, and newline separators. The error path should still record "title : message" in diagnostics. The Outlook-running check should still return true after showing its dialog. Message boxes are hard to test automatically, so most of the checking will probably have to be manual: open each dialog once and confirm it is owned by the main form.